Conditions created in design light mode should be public, not user-defined, so they behave like other public objects. The code should also build against the updated accessibility API, where the privacy check on conditions is a method call rather than a property.

When a new condition is created and IsDesignLightMode is on, its Accessibility is set to AlfaAccessibility.UserDefined. Elsewhere the light-mode menu logic gates actions on AlfaAccessibility.Public, so a user-defined condition probably falls outside that rule. The fix is to assign AlfaAccessibility.Public directly. I'm not adding a separate mapping from UserDefined to Public. In this file, the loop that reactivates conditions reads Conditions[i].IsPrivate as a property, but the API now exposes it as a method. It has to become IsPrivate(). The skip logic stays the same: in light mode, private conditions keep their state and are not marked Changed.

The same IsPrivate() call form is needed in every other loop that plans, retires, activates or deactivates conditions. The renamed enum members in the menu-enabling code also need updating. A test should check two things. First, a condition created in light mode ends up Public. Second, in light mode the activation loop leaves private conditions unchanged, while in full design mode every condition becomes Active and is marked Changed.